Some UI elements need to catch clicks on themselves so that input handling still receives them, while their child controls stay non-interactive. The current raycast options can't express this. Turning raycasts on makes the children interactable too, and turning them off means the element loses the click entirely.

Right now the raycast setting drives two things at once. GetRaycast resolves MatchVisibility to QueuedVisible, AlwaysOn to true and AlwaysOff to false. The result is then written to both CanvasGroup.blocksRaycasts and CanvasGroup.interactable. Because interactable on a CanvasGroup applies to everything under it, there is no way to have the element block raycasts while its children are not interactable.

I'll add a fourth enum value, OnlyRaycastIfRootElement. For raycasting it resolves to true, and interactable is forced off when that setting is active. I'm adding a value rather than a separate boolean because the enum already owns this decision, and the switch's default throw will flag any value that isn't handled. Every existing setting keeps its current behaviour. Call sites that should use the new mode probably need updating. A test should check that with this setting blocksRaycasts is true and interactable is false whether the element is visible or not, and that the other three settings give the same results as before.